In the host scene that the tests run, the server's notices and the reconnect flow cannot reach the parts of the UI they write to. Chip top-ups, rejected redeems, maintenance and multiple-login messages need a visible message text on their dialogs. Notices and reconnects at the table need the room's joined-table buttons, the table's seats, the player's own seat and the table's loading overlay. Without these, the notice handlers fail or show nothing. The wanted outcome is that every notice lands where a player would see it, so tests can read it back.

The scene builder creates the pop-up manager, fills the dialogs in BuildDialogContents, then creates the ScreenManager and fills the screens in BuildScreenContents. As far as I can tell, none of that setup gives TopupMsgDialogue a msg label or MultipleLoginDialog a contentLbl. It also probably leaves RoomScreen.roomBtns and GamePlayScreen.playerViews/myPlayer unset, and I still need to confirm that. The top-up, redeem-rejected, maintenance and multiple-login handlers write into those fields, and the reconnect path walks the seats and joined-table buttons. In the host they would hit null references or write to nothing the tests can read.

I'll add two steps, each run right after its contents builder so the named children already exist. On the pop-up side, I look up each dialog under its PopUpType name. I point the message field at Container/ContentLabel, which is the label SetLabel and the update notice already write. I don't want a separate label. Then a message and a later SetLabel end up in one place, and the tests read "TopUpMsgDialogue/Container/ContentLabel" as the single source of the text. The heading and MessageText labels stay as they are.

On the screen side, I give RoomScreen three hidden buttons named "1_RoomBtn" to "3_RoomBtn". Each gets a disabled TweenScale, because the notice code probably tweens them. For GamePlayScreen I build five seats, "Seat_0" to "Seat_4", plus "Seat_3_Mine" for the player's own view, so a seat's number follows its name. Each seat gets a PlayerView with a SitHere_Container and three card children, since sitting and showing cards go through those fields. I guard both blocks with a null check, so any other setup that already filled the arrays wins and nothing is built twice. The table's loadingGO gets hidden and gains a LoadingTimerPopup only if it lacks one. This step depends on loadingGO already being set by the screen builder, which I need to check, or it throws.

There are a few edge cases. The tests click "SitHere_Container" by name. With five seats plus mine, several objects share that name, so I need to check that the finder picks the intended one and that a seated test really gets mySittedPlayer. The joined-table buttons start hidden, so notices have to switch them on rather than find them already visible. Once the seats exist the reconnect logic can see them, but whether a dropped player's seat comes back right still depends on the server. That is why a seated test leaves at its end.

The tests should pin down several things. In the rooms, a playerCoins push updates RoomScreen/totalChips. A topUp push opens TopUpMsgDialogue, shows its info in the content label and sets the new total. A redeemRejected push shows "REDEEM REJECTED" as the heading, the message in the content label and the returned amount. A maintenance push opens MultipleLogin with "MAINTENANCE". At the table, the same notices should reach the seats and the loading overlay without errors.